Refresh tokens are pasted raw into the path of the IMC logout and refresh-token URLs. Tokens can contain characters such as '/', '+', '=' or '?', and these break or change the request path. The token should always reach the IMC endpoint as a single, intact path segment.

In CredentialExtensions, logout builds its URL as IMCAccessPath plus "/logout/" plus the result of context.GetRefreshToken(). The refresh call appends "/refreshToken/" plus refreshToken, or accessToken when refreshToken is null. Neither value is encoded. A token with a slash gets split into extra segments, and a '?' or '#' cuts the path short, so IMC probably sees the wrong token or the wrong route. I will wrap both values in Uri.EscapeDataString. I prefer it to Uri.EscapeUriString because it escapes '/', '?' and '+'. The other option would be to send the token in the request body, but that changes the endpoint contract.

EscapeDataString throws on null. Logout calls it inside a try/catch, which would silently skip the request, so I pass refreshToken ?? "" there. On the refresh side, both refreshToken and accessToken could be null and still need a check. The refresh-token paths in the other helpers need the same escaping. A test should check that a token containing '/', '+' and '=' produces a single, correctly percent-encoded path segment.